The agent's venue contract classes carry fields the agent side doesn't use. VenueRequest exposes Id, Description, Bandwidth, Active and NetworkCongestionProtection, and VenueResponse duplicates all venue properties. Both should be cut back to what the agent actually exchanges, so the serialized shape stays small and clear.

Right now VenueRequest is a data contract with Id, Name, Description, Bandwidth, Location, Coordinates, Active, LinkedAccount and NetworkCongestionProtection, each marked DataMember. VenueResponse repeats that whole set. For the agent API this is more than it needs. The request only has to carry Name, Location, Coordinates and LinkedAccount. The response only has to return LinkedAccount. Keeping the unused members means they get serialized and shown as if they mattered. I could leave the properties in place and stop marking them as DataMember, but that leaves dead properties behind that callers might still set. Removing them outright is cleaner, and the compiler will then show every place that still uses them.

After removal, anything that reads or writes Id, Description, Bandwidth, Active or NetworkCongestionProtection on either class will stop compiling. That probably includes mapping code between the venue entity and these contracts. I still need to check those call sites and any clients that deserialize the old shape. A test should check that VenueRequest serializes only Name, Location, Coordinates and LinkedAccount, and VenueResponse only LinkedAccount.